The fields behind the two IR learning flows in the TouchControl server form have cryptic, inconsistent names: learnGCs, learnTranss, GCsLearning, TranssLearning, itLearnThread, irtLearnThread and oldipsrvvals. From the name alone you cannot tell which socket, flag or thread belongs to GC learning and which to iRTrans learning. That makes the learn and cancel handlers easy to misread and easy to wire to the wrong state. I want clear, matching names across both flows, with no change in behaviour.

The form keeps a RemoteSocket, a bool flag and a Thread for each learning flow. In LearnGC, the socket is learnGCs: it is opened if it is not readable, then read one character at a time until CR. On a thread abort or an exception, the code closes the reader and clears GCsLearning. A timeout message is shown only while GCsLearning is still true, so a cancel that has already cleared the flag gets no second error. btnCancelGCLearn_Click aborts itLearnThread, stops blinkTimer and clears GCsLearning. The names give no clue which flow "it" and "irt" refer to, and the plural-looking "GCs"/"Transs" suffixes read like collections. Checking that the cancel button aborts the right thread means tracing the assignments.

I'll rename each field to a pattern of flow prefix plus role. learnGCs becomes gcLearnSocket and learnTranss becomes transLearnSocket. GCsLearning and TranssLearning become gcLearning and transLearning. itLearnThread and irtLearnThread become gcLearnThread and transLearnThread. oldipsrvvals becomes previousServerValues. This is a pure rename with no logic change. I'm not fixing anything else along the way, so the rename can be reviewed cleanly on its own.

The fields are declared once but used across several partial-class files. Besides LearnGC and the cancel handler, that includes the iRTrans connect, learn and command-discovery code, plus comments that mention learnTranss by name. Every reference has to move together, and the compiler will flag any I miss. I still need to check the designer and any other partial files for string-based or commented references. A test should pin down that cancelling GC learning still aborts the thread that runs LearnGC and leaves the flag false. It should also check that a socket timeout during learning still shows "Timed out waiting for IR signal." and that no timeout message appears after a cancel.